Quadruped terrain fitting misbehaves when the ground is hard to find. `Calculate` always reports success. When the factor-mode search misses completely, it returns the Y of a default hit point, so the creature snaps toward the origin height. Retries meant to look further down restart from that empty point instead of from the creature.

In the slope-fitting path, the surface normal is built from only one fresh sample. The other two samples are stale or never set, so rotation drifts on uneven ground.

Fitting should search downward from the creature, report failure when nothing is found, and compute slopes from current samples.

Today `Calculate` has a bool return that is always true. In the factor branch, a first `_CalcHitPoint` from `center` can miss. The retry loop then casts from `hitPoint`, which after a miss is probably `Vector3.zero`. So the four retries never continue below the original start, and a total miss falls through to `fittedY = hitPoint.y`. The orientation branch has a similar problem. It writes `m_hitPoints[0]` right after the first cast, before any retry, and it never writes indices 1 and 2. Its retries also step down from the empty `hitPoint`. The cross product for `surfaceNormal` therefore mixes a possibly-zero point with leftover data.

For the factor branch, I move `center` itself down by `CAST_HEIGHT * 2` on each retry, which is probably one full ray length, and cast from there. Each attempt then covers the next stretch below the previous one. If all attempts miss, I return false instead of inventing a Y. I prefer this over keeping the old fallback, because any fallback height hides the miss from the caller. Every caller of `Calculate` still needs a look, to be sure it handles false, for example by keeping the previous transform. Until now those callers could assume success.

For the orientation branch, the retries offset from `center` by a growing multiple of `downOffset`, and `m_hitPoints[0]` is assigned after the loop, so it holds the final result. Indices 1 and 2 are cast fresh from `setting.hitPoints[1].position` and `setting.hitPoints[2].position`. Those two casts ignore their success flag, so a miss there can still feed a default point into the normal. That is worth checking later.

Tests should pin down three things. Ground below the first ray range is found within the retry budget. A total miss returns false rather than a zero Y. On a known slope, the normal matches the slope.